When a sound name has no matching asset under Sounds, the sound player still caches a null clip and queues it. Later lookups then throw and only log an error, and playback can break. Clearing the loaded clips also leaves queued entries pointing at clip indices that no longer exist. Missing sounds should simply be skipped, and clearing should leave no stale queued plays.

Today both the play path and the preload path append the result of Resources.Load("Sounds/" + soundName) as AudioClip straight into audioClips. When the asset is missing, that result is null. In the play path a clipNumber is then assigned and the clip is pushed onto playQueue. The existing comment already records the fallout: the name lookup earlier in the method walks audioClips and throws on the null entry, and the surrounding catch only logs. A single missing file therefore poisons every later call.

I'm loading into a local and only caching and queuing when it is non-null. Filtering nulls inside the lookup loop would also be possible, but then garbage stays in the list and the queue still gets an entry with a clip index that points at null. Refusing to store it keeps audioClips free of nulls, so the loop needs no change. The preload path gets the same guard.

Separately, the unload routine unloads every asset and clears audioClips, but playQueue keeps indices into the old list. Those indices are now out of range or point at different clips once new ones load. Clearing playQueue together with the list fixes that.

A test should check three things. Playing a missing name leaves audioClips and playQueue unchanged. A valid sound played afterwards still resolves. After an unload, playQueue is empty.